Across the EDD data object classes, including this Int16 one, the code is full of casts that add nothing: literal zeros cast to the type they already convert to, and attribute objects cast to an interface their accessor already exposes. They add noise and analyzer warnings. I want them gone without changing behaviour, so the classes are easier to read and keep consistent.

Three spots in this class carry casts I believe are redundant. The parameterless constructor passes (Int16)0 to the base. The handling builder starts from (EnumVariableHandling)0. computeStatus casts the result of GetAttributeDataObject("ScalingFactor") to IDataObjectStateWritable just to read IsNotApplicable. A constant 0 converts implicitly to Int16 and to any enum type, so the first two casts change nothing. The third is only redundant if GetAttributeDataObject's return type already exposes IsNotApplicable, and I still need to confirm that before dropping it. The same pattern repeats in the sibling data object classes, so I'll clean them all the same way rather than leave this one different.

The risk is overload resolution. If the base class has another constructor that a bare 0 could bind to, such as an int overload, the call could pick a different target, so I'll check the base constructors. The nearby comments still talk about "the cast" and probably need a look. Tests should pin down that a new object starts at 0, that handling built from all-false inputs is empty, and that a not-applicable scaling factor still adds Invalid to the status.